The gift card entity, like several other persisted entities such as employees, credit cards and orders/cases, hand-codes its own single-row loading loop and its own "open a connection if the caller didn't pass one, commit, roll back on error, close" boilerplate in Save. Every copy is slightly different and easy to get wrong. The gift card code should keep behaving exactly as it does today: the same lookups, the same code and duplicate checks, and the same account creation on insert. The goal is to drop the duplicated plumbing in favour of one shared behaviour across entities.

Right now the private Load(column, value) builds "Select * from GiftCards where " + column + "=@Value" and opens a reader through DbTools.ExecuteReader against DataCon.ConnectionString. For each row it calls FillFields and MarkClean and sets a found flag. Save(DataCon) checks whether the caller passed a connection. If not, it creates its own DataCon. When GiftCardID is 0 it validates Code, counts existing cards with that Code, creates the object account to obtain GiftCardID, assigns insert parameters and runs InsertStatment. Otherwise it calls base.Save. Then, only when it owns the connection, it commits, rolls back in the catch and closes in the finally.

The base entity is gaining shared helpers, and the other entities are being moved onto them in the same pass. LoadRow takes a fill callback, an optional connection, the SQL and the parameters, and reports whether a row was found. OnConnection runs a delegate on a given connection, or creates, commits, rolls back and closes its own if given null. Gift cards should use the same two helpers, so the transaction rule lives in one place.

For Load, I pass a lambda that calls FillFields and then MarkClean. I pass null as the connection, which matches today's call that takes no DataCon. I still need to confirm that LoadRow returns true when at least one row was read, the way the found flag did, and that it keeps the "fill every row" behaviour rather than stopping at the first row. For Save, the cleanest form is to re-enter itself: when dcon is null, return OnConnection(null, Save). The owned-connection case then runs the real body on a fresh connection inside the helper's transaction, and the non-null path loses its try/catch/finally entirely. I prefer this to wrapping the body in a lambda because it removes a nesting level and reads the same way as the Employee and order/case Save methods. It relies on OnConnection accepting a Func<DataCon,int> and returning its result, which the other call sites suggest but I should check.

Edge cases. When a caller supplies a connection, Save must no longer commit, roll back or close it; that was already true before and stays true. The duplicate-code check and CreateObjectAccount must still run on the same dcon, so account creation and the insert share one transaction and roll back together. An exception thrown for a missing or duplicate code must still reach the caller, after OnConnection has rolled back its own connection. Save still returns 1 on both paths.

Tests should pin down a few things. Load returns false for an unknown value and true with the fields populated and the object marked clean for a known one. Saving a new card with no connection commits both the account and the GiftCards row. A duplicate code throws and leaves no new account behind. Saving with a caller-owned transaction leaves it uncommitted until the caller commits.